Code that calls the main window's Azure dialogs reads the returned tuple by element name and fails to build. The connection dialog should name its parts result and azureSetting. The profile dialog should name them isOk and azureSetting. The values returned must not change, only the names callers use.

Today ShowAzureConnectionDialog and ShowAzureProfileDialog both return a tuple named (res, profile), whatever vm.GetResult() gives back. Calling code probably reads the elements as result or isOk and azureSetting, so the names need to match it. Tuple element names exist only at compile time. Renaming them changes nothing at run time: the same bool and ConfigurationSectionAzureProfile come back in the same order. Callers that deconstruct positionally are unaffected.

I'm renaming in the service rather than touching each call site, because the callers are probably the side being written against these names now. The two methods take different names for the bool (result versus isOk), so each signature gets its own. Before finishing I still need to check three things. First, any interface or base declaration of these methods, perhaps on DialogServiceCommon, must carry the same names. Second, any remaining caller that still uses .res or .profile must be updated. Third, the tuple returned by the view models' GetResult must not carry names that now clash and raise a warning. There is little logic to test. A check that a caller can read .azureSetting and .isOk from a returned tuple, and that both values still come through, pins the names down.